FontInfo exposes the same values under several duplicate names, some of them unclear short names like lvm, lvn and lvq. Readers can't tell what glyph layout is reading. Each font value should have one clear name, with every caller using it.

GlyphBase fills leftBearing, ascent and descent by calling lvq(), lvm() and lvn() on the metrics object. Each value goes through UnitConverter.PointsToRoundedEmu. In FontInfo those names are just aliases: lvm returns GetAscent, lvn returns GetDescent and lvq returns GetLineSpacing. The other aliases are GetFontSize, rrt, lvk and rrm, which forward to GetSize, SetSize and GetStyle. They exist only because some callers used those names. I am dropping the whole alias block, so every caller has to move to the real getters. Keeping the aliases as deprecated forwarders would leave the confusion in place.

Here I swap each alias for the getter it forwarded to, so the values are identical. leftBearing still takes line spacing, which looks odd and probably deserves its own review. TextPathRenderer needs GetFontSize replaced with GetSize. Any remaining callers of rrt, lvk or rrm elsewhere still need a look. A test should check that GlyphBase's bearing, ascent and descent are unchanged for a known font.